Two spots in the main form's code are hard to read and should be tidied without changing behaviour. The read-only check on the database file is routed through a Visual Basic IIf helper and a boolean conversion, which makes a simple comparison look complicated. In the thumbnail drawing routine, the loaded source image sits in a variable named just "I", which reads like an interface prefix or a loop counter and is easy to confuse with other names. The goal is clearer, more idiomatic C# that future maintainers can follow, with the form behaving exactly as it does today.

Right now the startup path sets Module1.DBro by calling Microsoft.VisualBasic.Interaction.IIf with the read-only comparison, passing true and false as the two branches, and then wrapping the object it returns in System.Convert.ToBoolean. The comparison itself, the file attributes of Module1.DBdir plus Module1.DBfile masked with FileAttributes.ReadOnly and compared to ReadOnly, already gives a bool. The IIf call just boxes that value into one of two boxed constants, and ToBoolean unboxes it again. That round trip adds nothing.

The fix for the first spot is to assign the comparison straight to Module1.DBro. This is the same expression that IIf already gets as its condition, so File.GetAttributes runs once, as it does now, and any exception from a missing file surfaces from the same call. IIf evaluates both of its arguments eagerly, but here they are the literals true and false, so dropping it loses no side effects. The `if (Module1.DBro)` branch that enables the tab pages reads the same value as before. I could use a ternary instead, but `cond ? true : false` is just as redundant, so the plain comparison is best. This also takes one use of the VisualBasic interaction helpers out of this path. Other calls into that namespace, such as ProjectData.EndApp just above, stay as they are.

In thread_Picture1 the source image is declared as `I`, initialised with default, filled either from Image.FromFile on the data directory path or from Image.FromStream over the MemoryStream built from thr1dbpic, then read for width1 and height1. It is drawn through gout.DrawImage or used in GetThumbnailImage, and finally disposed under a null check. The single capital letter says nothing about its role and reads like a type parameter or an interface. I'll rename it origImg, since it is the original, unscaled picture that the thumbnail is built from. This fits next to bmpout and im_out, which already hold the scaled results.

The rename has to cover every use inside that method: the declaration, both assignments, the two dimension reads, the DrawImage source, the GetThumbnailImage receiver, and the null check with its Dispose. The variable is local, so nothing outside the method is affected. I still need to check that no other local or field in the method is already called origImg. The dispose logic after the catch block stays where it is. That includes the case where the file is missing and the variable stays null, which the existing null check already covers.

There are some edge cases I am deliberately not touching. The non-short-circuit `&` in the size comparison and in `thr1inoutpic != 0 & ms != null` keeps its current behaviour. The ThreadAbortException handling stays the same. The BeginInvoke marshalling at the top of the method stays the same.

There is no behaviour to test beyond regression. Opening a database whose file has the read-only attribute should still set DBro and take the read-only branch, and a writable file should not. Thumbnails should still render from both the file path and the database bytes, at each picture size option, and the source image should still be disposed afterwards.